In this class the name `temp` is used for two unrelated things. One is the private field that holds the connection string being built under the file lock. The other is a local array that holds the time and day parts of a stored timestamp in the status-update code. Because the local shares the field's name and hides it, both methods are hard to read and easy to break when edited. Each should get a name that says what it holds. Behaviour must not change.

Right now the method that builds the connection string writes into a private field called `temp`. Inside the lock it starts with "MultipleActiveResultSets=True;". If the DSN name starts with "mssqlauth", compared without regard to case, it appends the data source, user ID and decoded password. Otherwise it appends the trusted-connection settings, and then it returns the field. Further down, the status-update code appends a trailing "|" to `timeDateStamp`, splits on '|' into a local array also called `temp`, and replaces the day part with `dbTime.Date.ToString()` when they differ. That local hides the field. Nothing is broken yet, but a later edit in that method could easily mean one `temp` and reach the other.

I'm renaming the field to `connectionString` and the local to `timeAndDay`. It's tempting to turn the field into a local of the builder method, since it's only written and read there. I'm keeping it a field for now because I still need to check whether anything else in the class reads it, and a plain rename has no effect on behaviour. The field is still written only inside `lock (_filelockStatic)`, so its visibility to concurrent callers doesn't change. I'm not touching the existing `Substring(0, 9)` length assumption here; that is a separate issue.

The same cleanup applies elsewhere: a catch block that copies `ex.Message` into a variable nobody uses becomes a bare `catch (Exception)`, and the fallback to an empty `DateTimeOffset` is kept. Tests should confirm that both connection-string branches return exactly the same strings as before. They should also confirm that `timeDateStamp` is formatted the same way, both when a day part is present and when the stored value has no "|day" suffix.